In two places in this OTA code a local variable is called `test`, but it is not test code. In the reservation-read request it holds the serialized request XML that gets sent. In the booking-rule builder it holds the grouping key that decides whether consecutive days share a RuleMessage. The name hides the purpose of each value and makes the code look like leftover debugging. Each variable should get a name that says what it holds, and behaviour must not change.

In the reservation-read path, the code serializes `objOTAReadRQ` with an XmlSerializer into a StringWriter. It stores the result in `test`, replaces "ID_Context" with "ID", and passes the string to `doRequest` with `DRATATRA_URL_DATA`. That value is the outgoing request XML, so I will call it `sXML`. In the booking-rule section further down, `test` is built with String.Format from leistungid, rateplancode, anreiseWert, abreiseWert and mintageWert. It is then compared against `lastKey` to decide whether to close the open RuleMessage and start a new one. Placed next to `lastKey`, the name `thisKey` describes its role exactly. The comment above it already explains what the variable holds, so that comment needs to refer to the new name.

This is a pure rename. It changes no control flow, strings or comparisons. The Replace call, the Format pattern, the `lastKey.Length == 0` check and the Equals comparison all stay as they are. I am not changing the Replace-based XML fixup. It is crude, but changing it would alter the output, and that belongs to a separate task.

Both variables are method-local, so nothing outside these methods refers to them. Before building, I should still search for any other `test` in the same scopes, such as later uses of the read-request string or of the key after the loop, so that no reference is left dangling. I also need to make sure the new names do not shadow existing locals in those methods. The compiler would catch either problem. No new test is strictly needed. If any existing tests cover the serialized ReadRQ text or the grouping of RuleMessages, they should pass unchanged.